The game-over screen only shows fixed counters of what is still missing, such as the coins left before a new ball unlocks or the baskets left before a gift. Players should instead browse balls by swiping a scroll list that snaps into place, and the tests should follow the new screen.

Today GameOverTextsCountWhatIsStillMissing reloads with TotalCoins at 150 and TotalBaskets at 120. It expects UnlockBallButton to be disabled and to show the NewBallWaiting sprite, UnlockBallText to read "50\n获得" and GiftText to read "380 投篮\n获得". Those texts and that waiting state belong to the counter layout that the swipeable ball list replaces. The test would pin down UI that no longer exists, so I drop it rather than rewrite its expected strings. The neighbouring TheGameOverScreenOpensOnlyOnceAGame test still uses Reload with TotalCoins at 200 and stays.

New tests need a way to swipe. In GameTest I add a Drag helper. It presses the mouse through Host, sets the scroll content's localPosition to (x, 0, 0), waits 0.1 seconds, releases, then waits 0.3 seconds so the snap can finish. The new tests should check that a drag settles on the nearest ball. They should also check that locked and unlocked balls still show the right state after the snap. The scene and scripts that still reference UnlockBallText or GiftText need a look.